The collider interface is named IContainerNode2. That name says nothing about what the type is, and it shows up in ScanOperation, RegionTask, the collider parts and the scene dumper. It should have a name that describes a collision shape, so the code reads clearly and new contributors are not misled. Behaviour must not change.

ScanOperation takes the model's Root as an IContainerNode2, reads its Secondary as the origin and fetches positions from it. RegionTask stores a model of that type and receives one through both constructors. The interface is implemented by ModelCollider and ColliderPartBase, and BuildMesh and the scene dumper's WriteCollider consume it. In every one of these places it is used as a collision shape: Primary bounds, Secondary mass point, Bounds sphere, entries and positions. The numbered, generic name hides that. The same problem applies to sibling names like IElementNode2, ICursor2, TokenKind2 and DrawFlags2, which are being renamed alongside it.

I'm doing a straight rename of the type and leaving the member names alone. Renaming members such as Primary or Secondary would touch every call site and make the work riskier. Adding an alias type would leave two names in use at once. Within this file only the field type, the two constructor parameter types and the local in ScanOperation change. Every implementer and consumer elsewhere also has to switch to the new name, or the build breaks. I'd still check for reflection, serialization or string lookups that might use the old interface name. No new test is needed. The existing scan and region tests should pass unchanged, which confirms that the origin, bounds and positions still come out the same.